Several test classes (FinanceTests, DocumentTests, HouseholdTests) each carry their own private copies of the same helpers. These build a seed row from name=value cells, read a sheet as header-keyed rows, poke a cell in Settings.csv, and pull the words out of a PDF or out of what the PDF viewer shows. Each class also clears the shared transaction type list by hand before signing in. The copies have started to drift. The shared test module should own these helpers and the reset, so that every test class behaves the same and new tests don't paste the code again.

FinanceTests has private Row, SetSetting and ViewedDocuments. DocumentTests has Row, SetSetting and a Words function. HouseholdTests has SetSetting and Rows. The bodies match line for line, apart from small naming differences such as sheet versus cells. Row, Rows and SetSetting already call into TestDatabase for Sheet and DataFolder, so they belong there. I'll make them public members of the TestDatabase module. Because it's a module, the classes can go on calling Row, SetSetting, Rows and ViewedDocuments unqualified. I'll also give the PDF text extraction its own public function, PdfWords. Then ViewedDocuments uses it, and DocumentTests can use it both inside its own viewer handler and to compare the saved file.

DocumentTests keeps its own two-argument ViewedDocuments, because it records ViewedFile and can press Save As. Name lookup should find the class's version first, so the module's one-argument version is never considered. I'll confirm it still binds as intended.

The clear of Database_Transactions.TransTypeNames also needs rethinking. It sits in Reset, and DocumentTests and HouseholdTests clear it again before signing in. The program fills that shared list once, at its only sign-in, so what matters is the state just before Initialize runs. I'll move the clear into TestDatabase.SignIn, after the old manager is disposed and before the new Database_MANAGER is made, and drop it from Reset and from the classes. Then any sign-in, including a second one in the same test, starts from an empty list, and the types aren't added twice.

Nothing in the program changes. The existing finance, document and household tests should still pass unchanged. That is the check that the moved helpers behave the same.